The settlement type code that averages house capacity per tier and builds the tier-to-prefab mapping is hard to read. Its local variables have names like num, list, settlementTier, settlementTier2 and settlementTier3, which say nothing about what each holds. The comments already explain the intent, such as tracking the highest tier and copying its prefabs upward, but the code doesn't match that wording. I want these locals renamed to describe their roles so the logic can be followed and reviewed. Nothing about how the methods behave should change.

There are two spots. The capacity method adds up tier.houseCapacityPerTile times building.topology.area over housePrefabs in a variable called num, then rounds num divided by housePrefabs.Count. The mapping rebuild clears _tierToPrefabs and walks every SettlementResidentialPrefabCollection belonging to this type. For each tier it appends that collection's prefabs through GetSafe and keeps the tier with the largest tierId in settlementTier. After that it takes the prefab list for that tier into list. Then it goes over all SettlementTier assets: a missing tier at or below the highest one is logged with tierId + 1, and a missing tier above it gets a fresh copy of list.

The logic is fine. The trouble is the names. settlementTier, settlementTier2 and settlementTier3 differ only by a number, so you have to trace the code to see that the first is the highest tier found and the other two are loop variables. The comments talk about "the highest tier seen" and "its prefabs," but nothing in the code carries those words.

I'll rename num to totalCapacity, settlementTier to highestTier, and list to highestTierPrefabs. Both loop variables become plain tier. The alternative would be to pull the highest-tier search into its own helper, but that changes structure, and a rename is enough to make the code readable. I won't change any expression, condition or message text. The "<=" gap check, the tierId + 1 in the log, the copying with new List<Building>, and the rounding all stay as they are.

Some care is needed with naming both loop variables tier. The first lives in a foreach nested inside the collection loop, and the second comes later in a separate foreach. Their scopes are siblings, not nested, so C# allows the same name. I also need to confirm that highestTier, highestTierPrefabs and totalCapacity don't shadow a field or clash with another local in these methods. That probably isn't an issue, but I'll check the rest of the class. The tier parameter in the capacity method belongs to a different method, so it doesn't conflict. The comment that mentions settlementTier staying null has to use the new name, or it will point at a variable that no longer exists. Any change to what happens in that case is outside this rename.

Since behavior shouldn't move, the tests should pin down current results. The average capacity should be rounded the same way for prefabs of different areas. A gap at or below the highest covered tier should still log the one-based ID and leave the tier unmapped. Each tier above the highest should get its own list, equal to the highest tier's prefabs but a separate instance. When several collections cover one tier, their prefabs should still be concatenated.